The credits screen does not scroll when it is opened from a menu. The menus freeze game time, so the credits sit still. The scroll should advance at its normal speed even while game time is stopped, so players can read the credits from the menu.

Right now Update moves the scroller by ScrollSpeed times Time.deltaTime. When a menu has frozen game time, probably through a zero timeScale, deltaTime is effectively zero and the credits never move. My fix is to track real elapsed time myself. I keep the last value of Time.realtimeSinceStartup in a field, take the difference each frame, and scale the translation by that difference. I reset the field in the same method that places the scroller at ScrollStartY. That way the first frame after reopening does not jump by the whole time the screen was hidden. Time.unscaledDeltaTime might do the same job if this Unity version has it, but the manual approach works regardless.

The looping check against LastCreditRestartY stays as it is. The screens test currently routes through MainMenuPanel OnPlayNowPressed before ShowCreditsScreen, probably because that path leaves time running. I'll drop that step so the test opens the credits directly, and check that the scroller's texts and positions still match the expected values.